Several scripts use opaque local and field names, such as `rar` in the bot AI's per-frame steering, that say nothing about what they hold. Rename them to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In `bot_AI.Update`, the local `rar` holds the target's position in the bot's own space. It is built with `InverseTransformPoint` from the target's x and z and the bot's own y. `Horizon` is set from its x divided by its magnitude, times 2, but only when `flag` is 0. When its magnitude is at most `distFromPoint`, the bot picks a random next point from `pointNext`. The name `rar` hides all of this, so I'm renaming it to `relTarget`. The expressions and the `<=` comparison stay exactly as they are.

In the same pass I'm renaming similar names in other scripts. The loop variable `sope` in `remake` becomes `stolb`, matching the tag it searches for. `components` in `wheels` becomes `terr`. The line-counter field `ij` in `CarColor` becomes `lines`, and every use has to change with it, including the count check against `consts.KolvoCar*6`. A `private` field rename can't leak out of the class, and locals are method-scoped. The project should compile, and the bots should still steer and switch waypoints the same way.